The desktop code has small readability blemishes: redundant parentheses around a single call or boolean expression, and cryptic local names such as vv and params_. I want these cleaned up so the code reads more clearly, without changing behaviour.

In the printer settings diagnostic, the target printer line wraps cfg.EffectiveTargetName() in parentheses that do nothing. The default printer line next to it needs its parentheses, because the null-coalescing with Strings.PrinterSettings_DiagNone has to be grouped before concatenation. So I drop only the first pair and keep the second. The resulting string is the same.

The same cleanup applies in the sale cancellation modal. I rename vv to venteView and params_ to paramService, and I remove the parentheses around the enabled boolean. I have to rename every use of vv: the declaration, the assignment from LoadVenteView, the null check, the copy into _venteView, the header and sub-text formatting, and both foreach loops. The field _venteView stays separate from the new local. The doc comment on localisation also needs to name the markup the .xaml files actually use, {x:Static loc:Strings.Xxx} or {loc:Tr Xxx}. Nothing new needs a test, but existing tests should still pass, and the diagnostic text should come out the same.